The login test for a new player currently checks two things. It checks what the player sees on screen after signing in, picking a world, making a brother and reaching home. It also checks that the fake server received particular request codes. The second check ties the test to the exact packets the client sends. I want the test to rely only on the visible outcome, so that it keeps passing when the wire traffic changes but behaviour does not.

NewPlayerSignsInPicksWorldMakesBrotherAndReachesHome runs the login script. It then checks for the home HUD button, for the absence of the top-bar tap error, and for the status bar labels: UserNameTxt "Elder1", SisterNameTxt "Bro1", UserLevelTxt "5", SisterLevelTxt "1" and UserGoldTxt "1,000". It also asserts that no exception was logged. After that it asserts that run.Server.Received contains NEWCHAR (8454) and STARTGAME (8216). Those last two asserts repeat what the labels already show. The sister name "Bro1" and level "1" can only appear if the brother was created. The home HUD and filled status bar only appear if the game started. Asserting on the raw codes adds nothing, and it makes the test break if the client changes how it sends those steps.

I'll drop both Received asserts. I'll also extend the comment on the label loop to say that the labels prove the brother was made and the game started. STARTGAME is then unused, so I'll remove it from the constant declaration. NEWCHAR, LOGOUT and ACTIVATE stay declared, because other tests in the class probably still use them; I should check that. I'm not switching to a weaker packet check, because the on-screen state is the behaviour that matters here.